A toggled switch does not stay shown as closed. When the user releases the mouse on the switch's name, for example while selecting or moving it, the button goes back to the open text even though the switch is still closed. Only a release on the button itself puts the right text back today. A switch placed as "Name" also reports its SwitchName as "Name," when it should return exactly the text it was given. Separately, the editor and its controls must build with a compiler that lacks lambdas, object and collection initializers, auto-property initializers and the null-conditional operator.

SwitchControlObj builds a three-row table: two labels for the name lines and a button. It hooks the button's left-click MouseDown and MouseUp to Press before handing the table to BaseComponent. That order means ButtonPressed and ButtonReleased are raised with the value already changed. After the hand-off it adds one more MouseUp on the button that calls ShowValue, because the plug-in resets the button to the open text on release. PropertyChanged also calls ShowValue, so open and closed texts edited in the toolbox show at once.

The bug comes from that last MouseUp hook. Going by the comment I'm updating, the plug-in writes the open text on every release, and the task says that includes a release over the name, not only the button. A release over line1, line2, the table or the control itself, which is what happens when the user selects or drags the switch, leaves a closed toggle showing "OFF". The fix is to attach the ShowValue handler, after BaseComponent is set, to every part: this, table, line1, line2 and button. Hooking it after the hand-off is what makes ours run last. I keep Press on the button only and only for the left button, so a release elsewhere never changes the value.

The SwitchName setter currently appends a comma when the value has none or is null, so the getter no longer gives back what was set. I'll store the value untouched and work out the two lines from the first comma. No comma puts the whole value in line1 and an empty line2. Anything after the first comma, including further commas, goes to line2. A null value gives index -1. line1 then gets null, which a WinForms Label probably shows as empty, and the getter returns null rather than ",". The field's initial "," still stands for two empty lines.

The other goal is the language level, and I'm keeping the rewrite mechanical. The field initializers become plain constructions, with their properties set in the constructor. The lambdas become named instance handlers wrapped in explicit delegate types: MouseEventHandler, and PropertyValueChangedEventHandler for PropertyChanged. Handlers on the control are instance methods, so they need no captured state.

The same constraint reaches other files. In the presenter, auto-properties with initializers become backing fields, and the Tile's Control is set in the constructor. The toolbox relay loses its null-conditional call and gets an explicit null check. The System.Linq import goes, and the Paste Special form and list are built step by step. The builder for the main form is harder, because its toolbar lambdas capture the presenter and each plugin. Static handlers will instead find the presenter through the strip's Tag or the form's Tag, and the plugin through its button's Tag. A small helper adds each named ToolStripButton. Other places that use these features still need a look.

The tests should pin down two things. First, after a toggle is clicked closed and shows "ON", a MouseUp on one of its labels leaves ButtonText at "ON". A pressing MouseDown must then still flip it to "OFF". To do that the test helper needs to fire a mouse event on any control, not just the button. Second, a switch placed as "Name" reports SwitchName as "Name", with TextLine1 "Name" and TextLine2 empty. The existing rename over two lines should keep passing.